GetRequestLogDetails in the dial board connection strategy builds its log text into a local variable only to return it on the next line. The variable adds nothing and reads as noise. The method should return the same message directly, with the logged output unchanged.

Right now GetRequestLogDetails interpolates the extension number from Source.GetExtensionNumber(), then AppearanceInstanceLabel, ButtonLabel, FarendName and FarendNumber into two concatenated strings. It stores the result in a local named source and returns that local straight away. The name source is a little misleading next to the Source property, and the extra step serves no purpose. I want the method to return the concatenated interpolated expression directly. I'm keeping the exact literal text, separators and trailing periods so that the log lines stay identical.

I could have joined the two halves into a single interpolated string. Keeping the split across two lines stays readable and leaves the wording untouched. There are no null-handling or ordering changes, and nothing else in the method or its overrides such as LogInvokeMode needs to change. A test only needs to pin the exact returned string for a known Source so any accidental text drift is caught.